The tutorial breaks in three ways. If a custom game was played earlier in the session, the tutorial picks up that game's chosen map and modifiers instead of its own hand-made setup. The tutorial worlds are not linked, so the starting fleet cannot travel to the next planet, and the guarded last world should hold monsters. The focus circle shows its particles the first time it opens, but not after it has been hidden and shown again. All three should be fixed so the tutorial behaves the same every time, whatever was played before it.

`TutorialManager.setup` sets the default map to `GalaxyMap` and rebuilds `PLAYERS_LINEUP`. It leaves `GameSetup.CHOSEN_MAP` and `ModifierBank.CHOSEN_MODS` alone, and those statics outlive a finished custom game. If they are left set, the tutorial probably builds the custom map with its modifiers on top. I clear both to null in `setup`. I would rather do that than rely on the menu to reset them, because the tutorial can be entered from more than one place. The existing `Tutorial` test runs with clean statics, so it never catches this. I have it seed a procedural map plus "SHORT" and "MINERAL" first, the way a previous custom game would leave them. The test already checks that `DefaultMods` is empty, four planets are built, and the tutorial tech tree is used, so those checks cover the reset.

The test scene's tutorial map uses `PlanetProxy` objects with `MenaceLevel`, and nothing links them. I switch it to `LinkedDummy` placeholders linked by hand both ways in a chain. The last one gets a sampling value high enough to spawn guards. The test should check that the home planet has exactly one connection and that it is the one planet the player's first fleet can reach. It should also check that the second player owns fleets. Whether the real tutorial prefab needs the same rework still needs a look.

In `TutorialFocusCall`, enabling the focus clones the `particles` child under the HUD and then deactivates the original. The next time it is enabled, the source is already inactive, so the clone is inactive too and nothing shows. I activate the clone explicitly after instantiating it. Keeping the source active instead would show both copies. The test now runs the show/hide cycle twice. Each time it checks that the clone is active, that the original is hidden, and that the clone is gone one step after the focus is disabled.